Reading an analysis report from the API doesn't work. The client can't rebuild an analysis report from JSON. A response like {"isPartialReport":true,"analysis":[...]} should come back as a report with the partial flag set and each analysis entry and its fields, such as analyst ID, kept.

Today AnalysisReport builds itself from a collection called analyses and wraps every entry, null included, in a new Analysis, so the count always matches the input. That constructor suits the code that builds reports, but it probably can't serve Newtonsoft. The JSON property is "analysis", not "analyses", so the parameter would likely get no value. The Select would then run on null, or the entries would be wrapped twice. I'd rather not add a parameterless constructor plus setters just for the serializer, or bend the existing constructor's meaning.

So I'm adding a second public constructor marked [JsonConstructor]. It takes isPartialReport and a List<Analysis> named analysis so Newtonsoft's name matching lines up, and it assigns both directly. The file needs a using for Newtonsoft.Json. If "analysis" is missing from the JSON, the list will be null rather than empty. A test should call GetAnalysisReport, check that the request is "Analysis/Report?traceID=t+1", and check that IsPartialReport is true and the single entry's AnalystID is "a1".